The read methods in the serializer, for Player_Role_Wealth, Company, Degree, Vip and Rank, use loop and local variable names that say nothing about what they hold. The field header is held in a variable called num, and a string read from the stream is held in one called text. These bodies are long switch statements, and the reader has to keep checking whether a name refers to the field number or to a value that was read. The names should say what each variable holds. Behaviour must stay exactly the same: the same fields are read, created and assigned in the same order.

Each of these read methods loops on `source.ReadFieldHeader()` for as long as it returns a value greater than zero, stores that value in a local called `num`, and switches on it. In each case the object is created lazily if `value` is null and registered with `ProtoBuf.ProtoReader.NoteObject` before it is filled. In ReadPlayer_Role_Company, case 1 reads a string into a local called `text` and assigns `companyName` only when that string is not null. The logic is sound. The problem is that `num` and `text` are placeholders that make the long switch bodies harder to follow.

I'll rename the loop variable to `field` in ReadPlayer_Role_Wealth, ReadPlayer_Role_Company, ReadPlayer_Role_Degree, ReadPlayer_Role_Vip and ReadPlayer_Role_Rank, since it holds the field number taken from the header. The string local in the Company case becomes `fieldValue`. That is the same name used for the matching string locals in the companion partial class files, for School_Name, cyUserId, roleName and admiralAvatar. The write side in another file is moving from `num`, `num2` and `val2` to names such as `handselType`, `contribution` and `item`. Using the same words across the partial class keeps it readable as a whole.

I considered naming the string local after the member it feeds, for example `companyName`. That would work for a single case. But the shared pattern across read methods is "read the field's value, then assign it if it is not null", and `fieldValue` describes that step the same way everywhere. `field` also pairs naturally with `fieldValue`. Several cases in one switch share a scope. That is why the `created` locals are wrapped in their own `if` blocks. So I need to check that no other case in the Company switch already declares `fieldValue` or `field` at switch-section scope, or the rename will fail to compile. The same check applies to any other case in these methods that declares a string local.

Nothing else should change. The comments about `break` versus `continue`, and about a null string leaving `companyName` unchanged, still hold word for word, because they describe behaviour and not names. The `while` condition stays `> 0`, the case labels stay the same, and the ordering of NoteObject before the fill is untouched. I'll read through the remaining cases in each touched method to make sure no stray reference to `num` or `text` is left behind.

There is no new behaviour to test, so the useful check is a round-trip. Each of these five types should serialize and deserialize to equal values. That includes a Company whose companyName is an empty string, which should come back as an empty string, and a message with no fields, which should come back null because no object is created. Reference identity through NoteObject should also be covered where a fixture already exists. Existing tests should pass unchanged, and that is the real confirmation the rename is purely cosmetic.